After a ranked matchmaking win, the rank trophy star animation counts down instead of up. For example, going from 10 to 13 stars shows 13, then 12, then 11. It should step upward, 11, 12, 13, so the display ends on the current star count and reads as progress.

When the saved star count in "pref_store_star_num" is below info.MatchmakingRankedMark and the last game mode was kMatchmakingRanking, the code builds a list of interval star values, one for each gained star. Right now each entry is MatchmakingRankedMark minus i. That fills the list from the current total downward, and the queued one-second steps play in the same descending order. The last step therefore shows tempstarnum + 1 rather than the real total. The comment even states the descending order (13, 12, 11) as though it were intended.

The fix is to build the range upward from the saved value: tempstarnum + 1 + i for i from 0 to interval − 1. Reversing the finished list would also work, but it is an extra step and less clear. The count stays the same, so interval and the list capacities do not change. The first value is one above the saved count, and the last value equals MatchmakingRankedMark. I'll correct the comment to match. A test should cover saved 10 and current 13 and expect the steps 11, 12, 13. It should also cover a single-star gain, which should produce exactly one step showing the current mark.